The watch list loader cannot handle a WatchList.txt line that holds only a callsign with no description. Loading fails at that line, an error is shown, and every entry after it is lost. Also, when the ACLog folder is missing, records from an earlier load stay in memory. A bare call should count as a watched station with an empty description, and a missing folder should leave the list empty.

Right now OpenWatchListFile parses each line and reads split[0] and split[1]. A line with only one field makes split[1] throw. The exception is shown, lines already added stay, and the rest of the file is skipped. So a user who lists just "K1ABC" loses everything below it. Rejecting or skipping such lines would still punish a reasonable way to write the file. Instead, the description becomes empty when there is only one field. The clear also sits inside the try, after the directory check, so a missing folder returns early and keeps stale records. I'm moving the Clear ahead of the folder check so both missing-folder and missing-file cases end with an empty list.

In the load test I'm putting a call-only K1ABC line between the quoted W1AW entry and DL1ABC. The test should pin down that K1ABC is found and that DL1ABC, which follows it, still loads, proving the rest of the file is no longer dropped. Moving the clear has a knock-on effect in SecondFieldEntryFillsCountryDupesWatchListAndLoTW. That test seeds a DL1ABC watch record before OpenForm1. Opening the form probably loads the watch list, and with the folder likely absent after Fresh(), the new early clear would wipe the seeded record. So the record has to be added after the form opens.